The game manager hardcodes 1 as the first level in several places: when play wraps into the next world, when a world's unlocked level is clamped, when a finished world unlocks the next, and when saved progress is reset. If the first level index ever changes, these spots drift apart. All four should use one shared first-level value so level numbering stays consistent.

Right now four places set or bound a level number with a literal 1. In the next-level logic, going past `_levelsPerWorld` sets `_levelSelected=1` and moves to the next world. After a championship race, `_levelUnlocked` is clamped to the range 1 to `_levelsPerWorld`. Finishing the unlocked world resets `_levelUnlocked` to 1. The default-progress block also sets `_levelUnlocked=1`. None of these four places uses `baseLevel` yet, so I'll use `baseLevel` as the name for the first level and point all four at it. One value then drives every reset and lower bound, and a change to it can't leave some of these sites out of step.

I'm leaving the world and bike defaults (`_worldUnlocked=1`, `_bikesUnlocked=1`) alone. They count worlds and bikes, not levels. The save loop `for(int i=1;...)` also stays as is; it indexes stored race slots and has nothing to do with the starting level. I still need to confirm that `baseLevel` is declared and reachable from every one of these methods. If it isn't, I need to add it with value 1. If its value is 1, behaviour doesn't change. Tests should check three things: wrapping from the last level lands on `baseLevel` of the next world, the clamp never drops `_levelUnlocked` below `baseLevel`, and both a reset and finishing a world leave `_levelUnlocked` equal to `baseLevel`.